On the clients page, the report generated from the grid opens in the viewer, but the Word and Excel exports in menuRelatorioClientes.aspx cannot reach it. Those exports should work on the same report the user just generated, whether it is the spreadsheet version or the detailed version.

Right now the page builds the report in one of two branches. One is the spreadsheet branch, populaDataTableRelatorioClientesPlanilha, and the other is the detailed branch, populaDataTableRelatorioClientesDetalhe. Either way, the result goes into Session only under the key returned by CRel.getNomeSessionRelJalleVio(ref queryString). That key combines CWB.NOME_SESSION_REL_JALLEVIO with a fresh number, which the method also writes back into queryString. The viewer popup finds the report through that number, but the export menu works from a fixed Session name. That matches how other reports are kept for their exports, such as "rdCarteiraVigenteCorrPlan" and "rdLogErrosIntMultiCalculo". So I will also store the same object under "rdClientes".

I want to do this once, after both branches, so it covers either report type. It has to come before cTelveTro.protegerSqlInjection rewrites queryString, because I rebuild the key from CWB.NOME_SESSION_REL_JALLEVIO plus queryString. Generating the report again simply replaces the stored object. I still need to confirm that menuRelatorioClientes.aspx reads "rdClientes" and casts it to the type these populate methods return. A test should check that, for both branches, Session["rdClientes"] holds the same instance as the numbered key.